The shared base class for material categories stores the checked label's id in a field named musicLabelType. Every category uses that field to filter its view: images, DLC packs, filters, overlays, text, transitions and music. The name suggests a music-only type flag, which misleads anyone reading the filters. It should be renamed to say what it actually holds, with no change in behaviour.

In SoureBase<T>, musicLabelType defaults to -1. LabelDataRefresh sets it to the Id of the first checked label in LabelItems, falling back to -1. Label2DataRefresh resets it to -1 and re-checks the "all" label. Most categories' View.Filter then reads it: -1 shows everything, -3 shows collected items, and any other value is matched against BaseItem.Tags. So the field holds the checked label's id, not a music type, and the name confuses every non-music source. I'm renaming it to checkedLabelId. I'm leaving -1 and -3 as literals rather than introducing named constants, to keep this change a pure rename.

The field is protected, so every derived source that reads it has to change with the base. That means the image, DLC, filter, overlay, text and transition filters, plus the two filters that combine it with MusicLabelCurrent2, and the comments that mention it, including the class summary. A leftover reference in code would fail to compile, so the build catches any code reference I miss. Behaviour should be identical. A quick check is that checking a label, picking favourites (-3) and clearing back to "all" (-1) still filter each category as before.